When a channel or scene entry has no manifest and the legacy path is taken, a proxy manifest is always built. That happens even when the entry's JSON has no "url" field, so entries without a URL end up with a useless override manifest. The proxy should only be created when a URL is actually present.

In both the channel and the scene branches, when Manifest is null and legacy is true, the code builds a ManifestCacheInfo proxy with an ID of "override.g." or "override.s." plus the entry ID. This proxy is probably populated from the legacy "url" field. Nothing checks that the field exists. For a legacy entry with no URL, we build a proxy with nothing behind it, and later code probably tries to use it. The fix is to guard both branches with json.GetField("url") != null next to the legacy check. That way such entries behave like non-legacy ones and keep a null Manifest.

I keep the check at the point where the proxy is built, so I don't have to change how legacy is computed. The legacy flag may still matter elsewhere, which needs a look. Both branches have to change the same way. A test should confirm that a legacy channel or scene without "url" ends up with no manifest, and that one with "url" still gets its override proxy.